The account master screen, and the rest of the accounts, dashboard and hotel screens, each run their parameterised SQL through their own private copies of the same helpers. They open their own connections, bind @P0, @P1 … values, log errors and turn null scalars into zero, each in its own way. That is duplicated plumbing that can quietly drift apart. I want every one of these screens to go through the program's single shared way of running parameterised SQL. Searching, editing, deleting and the duplicate-name check on accounts must keep behaving exactly as they do now.

Right now the account master form gets all its data through the Accounts_Sql module's helpers. AccTable fills the grid from a LIKE search with an optional AccountType filter, and loads an account's Name, Shortname and Parent for editing. AccDecimal counts ledger entries before a delete and checks for a duplicate name. AccExecute runs the delete, the insert and the update. Behind them sit a private AccCommand that binds each value as "@P" & i, with Nothing becoming DBNull, and a fresh SqlConnection on My.Settings.ConnectionString. Errors go to General_Class.Error_Update. The hotel forms, frmRoomCharges and frmKotproduct, do the same thing through HotelTable, HotelDecimal and HotelExecute.

The need is consolidation, not a bug fix. General_Class already opens the same connection string, and its parameterised calls (Sql_Execute, Sql_Table, Sql_Scalar, Sql_Decimal) take values the same way, as @P0, @P1 and so on. Keeping a second and third copy of that plumbing means fixes to error handling or connection use have to be made several times. I considered keeping AccTable and its siblings as thin wrappers that forward to the shared calls. That only adds a layer of names. It is cleaner to delete the four Acc* functions and AccCommand outright and change the callers. The module keeps only the account-specific helpers, and AccountID and AccountBalance move to Sql_Decimal as well.

Before switching I need to confirm the shared helpers behave the way the callers depend on, because that still needs a look. Sql_Table should return an empty DataTable on failure, because the edit path checks Dt.Rows.Count = 0 and the grid loop iterates Rows directly. Sql_Decimal must return 0 for a null or missing scalar. AccountID relies on Max(ID) being null when nothing matches, and AccountBalance on Sum being null for an account with no entries. Sql_Execute should also log through Error_Update instead of throwing, as AccExecute did.

Parameter binding has a few edges. The search always passes T even when T is 0 and the query never mentions @P1, so the shared helper has to tolerate extra bound values, as AddWithValue did. The hotel forms write @p0 in lower case; SQL Server normally matches parameter names case-insensitively, but I should make sure that holds for the shared binding too. Null values must still go in as DBNull. The insert passes CInt(Val(MAINFORM.CompanyName.Tag)), which stays an integer either way.

Beyond this form, every other caller of the Acc* and Hotel* helpers has to move in the same change, or the build breaks once those helpers are gone. That covers the module's own AccountID and AccountBalance, the two hotel product forms, and probably the dashboard screens that the module's summary mentions. I'll search the project for AccTable, AccScalar, AccDecimal, AccExecute and the Hotel* names to be sure none are left.

A test should pin down that nothing visible changes. The search should list matching accounts ordered by Parent, then Name, and respect the group filter. Opening an existing ID should fill Name, Shortname and Parent. Delete should be refused with "Account has entries: not deleted" while the ledger view has rows for that account. The duplicate-name check should ignore the account's own ID. Insert and update should write Name, Shortname, Parent and AccountType as before. A missing account should give AccountID 0, and an account with no entries a balance of 0.